When the updater reads the FlexReportService and AutoChartGenerateService addresses from the config, the stored IP address for each comes out with the port still attached (host and ":port" together). The port is also stored on its own, so the IP field should hold only the host. Otherwise anything that joins IP and port, or shows the IP on its own, gets a wrong value.

Both branches skip the first 7 characters of the node's InnerXml, which is the "http://" prefix length. They then take everything up to the first "/" after that point as the address. The port, though, is read between the first ":" after index 7 and the next "/". So the IP string overlaps the port text. In the report example from the existing comment, ":" sits at index 10 and the port is "2001", so the IP should be only the characters from 7 up to 10. The fix is to end the IP substring at IndexOf(":", 7) instead of IndexOf("/", 7) in both places. That makes it match how the port is already sliced, and it is simpler than splitting host:port afterwards. The AutoChart comment that claims the IP keeps host and port together becomes false, so I'll drop it.

Edge cases: if a value has no ":" after the prefix, IndexOf returns -1, giving a negative length and an exception. That is the same input that already breaks the port parsing, so it is probably not new exposure, but it is worth a look. Tests should check that both services yield a host without a colon plus the correct port.